The same anonymous-object literal for a Large Pizza variant (variant code "1", rate "50", quantity 1) is copied into several tests. A change to that shape would mean editing every copy. The tests should share one definition of it from the test helper.

Right now the helper class Pos builds test payloads through Item, which takes an optional variants object and passes it through as itemgroups. Every test that orders a Pizza (item code "5") as Large writes out the nested array inline. That means an outer array of objects, each carrying a variants array with variantcode "1", variantname "Large", rate "50" and Qty 1.0. The copies are in PrintTests' Pizza field and in two ApiTests methods, SaveOrder and OrderBill.

I'll add one public static readonly field on Pos beside Item and give it a short doc comment. The call sites will then pass it as variants. A static field fits better than a method because the value is fixed anonymous data, and it is the same each time. I'm not changing Item's signature, because variants stays optional and other callers can still pass their own group. Behaviour has to stay identical. The serialized JSON must match the inline literals exactly, including the rate as a string and Qty as a double. If it does, the existing bill-total assertions still pass without any edits.